There is no test that follows a per-target horizontal distance correction all the way through. A user sets one in the correction settings window for a station and target, switches on the task option that applies corrections to observation data during adjustment, and then runs a cycle calculation. We need a test that covers this whole path and checks that the target's computed coordinates move by the correction along the station-to-target direction. Without it, a break anywhere along the way (saving the correction, saving the task flag, or applying it in adjustment) could go unnoticed.

The existing tests in this class build a small project through the AddPoints and AddCycle helpers, run AdjustCycDataBLL for a cycle, and assert on the N/E results and the per-cycle deltas. None of them goes through HdVdHarCorrectBLL, the settings model behind the correction window, and none of them sets IsAdjObsdataAppCorrValue on the task. So the chain from the window's selections to a moved point has no coverage. It has several links that each could break on their own: the correction is written, the task flag is saved, the adjuster reads the correction back, and the adjuster uses it on the slope/horizontal distance.

I want the test to use the same path a user takes, not to insert correction rows directly. That means building HdVdHarCorrectBLL from the project and task, taking the single station, selecting P from StudyPoints, setting HdAppend to 10 and calling Add. A fresh instance should then show exactly one entry in HdVdHarCorrections, which checks that it was saved rather than only held in memory. For the flag, I set it on p.Task, update it through TMOSTaskBLL, and fetch the task again with GetModel. The adjuster gets the fetched copy, so the test depends on the stored value and not on the object already in memory.

The test also stores an OriginalData row for P with SD 78 in cycle 1. I expect correction lookup to be keyed by original observation data, but that still needs checking against the adjuster. Because it is a new method, the project name should be unique ("bll2test_corr") so it does not share state with the other tests.

On the expected values: the point geometry gives ST→P as 50 m north and 60 m east. A +10 mm distance correction should push P outward along that bearing, so N gains 0.010·50/√(50²+60²) and E gains 0.010·60/√(50²+60²). I assert both to four decimals. That is fine enough to tell a real shift from no shift, and it avoids depending on adjustment rounding. The test needs a using for TMOS_BLL.DataBrowseBLL, which is where the correction BLL lives.